Several everyday actions in the object-tracking form crash or break tracking. Clicking Mark with an empty coordinate box before any target has been chosen throws. Pressing the interval up or down keys while the interval box is empty or holds text throws instead of leaving it alone. Changing the timer interval during live camera tracking stops the tracking. Each selection setup stacks more mouse handlers, so one press is handled several times. Loaded frame files stay locked, and drawing surfaces are never released. These should all behave quietly and predictably so a session isn't lost to one stray click or keystroke.

The mark handler takes an empty txtTopLeft to mean "reuse the last target" and builds a rectangle from _area.ObjectArea. With no earlier selection, _area is null and this throws a NullReferenceException. The comment already admits the dependency. The fix is to check _area for null and return without marking anything, which matches the "nothing to reuse" case. A test should click btnMark on a fresh form and check that nothing starts playing.

IncreaseSpeed and DecreaseSpeed call Convert.ToInt32 on txeTimerInterval.Text, so an empty box or letters throw. I'll switch to int.TryParse and return early on failure, leaving the text untouched. The zero-or-below case stays as it is, because SenderInterval falls back to the default there. A test should set "24", press Up and expect "25". For both "" and "abc" it should press Up and Down and expect the text to be unchanged.

The interval TextChanged handler calls btnStart_Click twice to restart the timer with the new interval. For file playback that is fine. In live tracking, though, Stop drops the tracker, so the second toggle has nothing to resume and tracking dies. Start-up worked only by accident: the live path sets the text to "1" before InitializeTracker runs, and Start returns early while the tracker is null. I'll skip the double toggle when _isRealTrackingRunning is true, because the running timer picks up the new interval when it is set. Since _isRealTrackingRunning is set before the "1" is written, the start-up path no longer toggles at all, and its comment needs rewording to say so. A test should start live tracking from a fake camera folder, select a region, change the interval to "30", check that the form is still playing, then press btnStart and check that it stops.

Selection setup attaches anonymous lambdas to MouseDown (twice) and MouseUp on every call and can never remove them. So OnMouseDown runs at least twice per press, and more each time setup runs again. These lambdas can't be unsubscribed, so I'll move them into the named methods selection_MouseDown and selection_MouseUp. Each call removes them and then adds them, which leaves exactly one of each, forwarding to whatever _selection is current. The OnTargetSelected subscription is on the fresh TargetSelection, so it can stay as it is.

The remaining items are resource and threading hygiene. CreateGraphics results in the live mouse-move drawing and in InitializeTracker are never disposed, so I'll wrap them in using blocks. In the first-frame loader, new Bitmap(Image.FromFile(...)) leaves the source Image open and the file locked. Disposing it after the copy releases the file while the Bitmap keeps its own data. That works for both the 0.jpg path and the 1.jpg path, and tmpCounter stays a local copy. In SetPictureBox the earlier part already marshals through Invoke, but the Image assignment itself runs on whichever thread called it, possibly the capture thread, guarded only by a lock. I'll move that assignment inside pictBox.Invoke and keep the lock inside.

Some of this depends on other parts of the project. TargetSelection now has to hand back a real cropped image, because OnTargetSelected previously received null. The live test relies on that, plus the CAMERA_FRAMES fake capture, and I still need to check those pieces line up. If the form can be disposed while frames still arrive, the Invoke in SetPictureBox could hit a disposed control, so shutdown ordering probably needs a look too.